The floorplan HUD algorithms no longer build against the current libraries. Several imported namespaces cannot be resolved, the waypoint-click handler opens a photo-sphere view type that the project does not provide, and some callers probably invoke that handler without the tooltip and photo-trigger arguments. Tapping a waypoint should again open the panorama viewer for the selected slide, and the project should compile with imports that match the current namespaces, so floorplan work can go on.

Right now `AlgoFloorplanManagerHud` imports `SimpleUi.UI`, `UcHoloplayer.net`, `UcHoloplayer.Web`, `RenraVo.SimpleUi.Extensions`, `UcUtils3` and a static import of `RuntimeDataManager`. The neighbouring files are dropping the same kinds of stale imports and qualifying old `SimpleUi.*` references as `RenraVo.SimpleUi.*`. So I think these namespaces either do not exist any more or are simply unused here. I'll drop them and let the compiler tell me if anything in this file still needs one of them.

The real behavioural point is in `onWaypointClickedNoTimetravel`. When there is a slide to show, it builds a `PhotoSphereUIV3` and passes the previous slide, scale, offset and texture. Another UI file is moving its `getSphereObjSingleton` call to `PhotoSphereUIV2`, so V2 is the viewer to target. Its constructor takes the slide, its parent floorplan (`wp.getParentFloorplan()`), the slide container, the project and the tooltip flag. The floorplan-relative offset `pos` and `previousSlide` are no longer passed on. `pos` is still computed in that branch and will then go unused, and its explanatory comment stays with it. I'll leave that cleanup for later and keep this change focused on getting the build back.

I'll give `showTooltipText` a default of false and `triggerPhotoWithoutPreview` a default of null. Callers that omit them probably exist, and the body has to cope with a null action before invoking it, which I still need to check. A test should pin down that tapping a waypoint with a slide shows a `PhotoSphereUIV2` for that slide and its parent floorplan. It should also check that the handler can be called with only the four leading arguments.